The generated protobuf serializers for the alchemy, AllTarget and amulet messages, and for several other message groups, do not build. Every varint field header is written with `WireType.Varint`, and the WireType enum these serializers compile against probably has no member by that name. Until this is fixed, none of these messages can be serialized, and so none can be sent. I want every serializer in the set to compile against the existing WireType enum. The bytes on the wire must not change: each field header and each value must encode exactly as it does for the server today.

The Write methods in this file emit each int field the same way. They call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` with the value. This holds for the unconditional fields in messages like `S_C_UpdateAlchemyInfo`, `S_C_UpdateLeachInfo`, `C_S_BuyAchievePoint` and `S_C_SendAmuletLevel`. It also holds for the fields inside `...Specified` guards, such as those in `TargetInfo`. The sibling serializer files follow the same pattern. Their readers go further and pass `WireType.Varint` to `ProtoReader.HasSubValue` when unpacking a length-prefixed block of ints.

The problem is the enum member name. The WireType used by the ProtoWriter and ProtoReader we link against probably calls the varint wire type `Variant`. That is the spelling the library has long used. So `WireType.Varint` does not resolve, and every file that uses it fails to compile. The logic itself is sound.

One option is to add a `Varint` alias to the enum. I would rather not edit the serialization library to suit its generated callers, and an alias would leave two names for one value. The fix therefore belongs at the call sites: each `WireType.Varint` becomes `WireType.Variant`, in both writer and reader paths, across all the serializer files that contain it. This file has several of these sites. The other ModelSerializer partial files need the same rename, including the enum writers for `copy.MateState`, `VipLevelType` and `AwardState` and the packed-list readers. A project-wide search for `WireType.Varint` should confirm that no site is missed.

The rename should not change any bytes, and I need to be confident of that. The comments in these files state the expected encodings. Field 1 as a varint has tag byte 0x08, and a value of 5 follows as 0x05. Field 2 gives 0x10 and field 3 gives 0x18. A zeroed four-int message costs eight bytes. All of this assumes the varint wire type has numeric value 0. I should check that `WireType.Variant` is that value in our enum. If it is, the comments stay accurate and nothing else has to change. Field order, the handling of `...Specified` flags, and the always-written zero fields are untouched. `AppendExtensionData` still comes last in every method, so retained unknown fields are still emitted after the known ones.

Negative Int32 values are one edge case. They still go out sign-extended as a 10-byte varint, because that behaviour belongs to `WriteInt32` and not to the header. Packed reading is another. `HasSubValue` with the varint type must keep consuming until the length-prefixed block is used up, and `EndSubItem` must still throw on a truncated or overrunning block. The rename should not disturb either behaviour, but both belong in the tests. Any other generated code that names `WireType.Varint`, in files outside this set, needs the same treatment or the build stays broken.

For tests, first the whole project should compile. Beyond that, I want byte-level assertions. `C_S_BuyAchievePoint` with index 5 should produce a payload that starts with 08 05. A message with `nGemLvSpecified` false should omit field 1 entirely. An `sMountBossInfo` with all fields zero should produce 08 00 10 00 18 00 20 00. Round trips through Read should hold for a negative value and for both packed and unpacked int lists. An empty or null list should write nothing.